Transaction codes are scattered through the common layer as bare numbers such as 30, 31, 20 and 21. It is hard to tell which document type each one means. Every TRCODE comparison should name its document type so the code reads clearly and a mistyped number can't slip in unnoticed.

In this file the invoice posting picks its stock and document flags by comparing fatura.TRCODE against the literals 30 and 31. The surrounding comment spells out the meaning: 30 switches to the purchase-side values (stkioptp 0, evrkip 3, evraktip 0, cttyp 1), 31 gives the sales-side set, and any other code keeps the defaults, which already equal the 31 values. I want these comparisons to read as the purchase invoice and sales invoice codes. So I import RalreMex.Common.Shared and compare against (int)TRCODEENM.ALIM_FATURASI and (int)TRCODEENM.SATIS_FATURASI. The cast keeps TRCODE an int and leaves the entity model alone.

Behaviour must not change at all. The enum values still need a check that ALIM_FATURASI is 30 and SATIS_FATURASI is 31. The same swap applies wherever dispatch codes 20 and 21 and the fiche codes appear. A test should post a 30, a 31 and an unrelated code and confirm the flag sets are unchanged.